Exporting a table to HTML keeps only the last row. Every row ends up written as its own complete page to the same path, and each one replaces the page before it. The file that comes out holds just the final record. When the table has no rows, no file is written at all, yet the export still hands back the path as though it had succeeded. What I want is one HTML file per export that holds every row in order, each in its own block. An empty table should give a valid page that has no rows.

Right now the exporter builds the whole page inside the loop over data.Rows. For each row it makes a fresh StringBuilder and writes the doctype, the head with the HTML-encoded savePath as the title, the opening body, one div of column content, and the closing tags. Then it opens a FileStream on savePath with FileMode.Create and writes. FileMode.Create truncates the file, so each pass wipes out the one before and only the last row is left. With zero rows the loop never runs, so nothing gets written, but savePath is still returned.

The fix is to move the page frame out of the loop. I'll write the doctype, head and opening body once before the loop, keep one div per row inside it, then write the closing body and html once after it and do a single write. That handles the empty case for free, because the file is always created. I could switch to FileMode.Append instead, but that would just pile full html documents on top of each other, and a file left over from a run before would get mixed in. One builder and one write keeps FileMode.Create and the UTF8Encoding(false) writer as they are. The per-column markup inside each div stays the same. The other HTML writer in Octopus.FileWriter, ExportToHTML, has the same problem and needs the same fix, with its h1 heading moved up beside the title so it appears once.

A test should export a table of several rows to a single file and check that one file is there and that every row's value appears in it. It should not stop at the last row. A zero-row table should also give an existing file with a body and no divs.